The test for setting the database connection first assigns every application setting to itself to work around Mono saving defaulted settings as empty. That hides what real callers of setConnection see. The test should call setConnection as callers do, with no preparation.

Right now SetConnectionBehaeltVerbindungUndSetztMultipleActiveResultSets remembers the current ALLEVIOConnectionString in vorher. It then loops over Settings.Default.Properties and writes each value back onto itself. Per the comment, this marks every setting as explicitly set, so Mono's settings store does not save the ones still at their default as empty. Only after that does it call ALLEVIO_SQL_DatabaseEntities.setConnection. Because of this, the test never exercises the case where settings are still at their defaults when setConnection saves. If that save blanks them, the test would not notice.

I drop the loop and its comment so the test relies only on setConnection. The loop was the only use of SettingsProperty, so the System.Configuration using goes as well. Nothing outside the test changes. Whether setConnection or the settings store already handles defaulted values under Mono still needs a look; if it does not, this test may start failing, which is the signal I want rather than something to hide. The test should pin down that after setConnection the connection still points at the given host and database and has MultipleActiveResultSets enabled. Its try block should probably still restore vorher afterwards.